In the test environment, the IA certificate device is always simulated as unplugged. Because of that, no test can exercise IA opening, reading the certificate, or PIN checks. The simulated IA device should hold the same test certificate (91310000TESTCA0001) as the USB key, and it should reject a wrong PIN, so that the IA path gets real coverage.

Right now the library test asserts that IA.IsReady() is false and that IA.Open() throws a CAException whose TeldafenMessage starts with "未检测到证书设备". That pins the IA device as absent. So nothing checks GetIAInfos or the password handling through IA, and the account wizard's IA radio button can't be tested end to end. The fake IA device probably needs to hold the test certificate and an expected PIN. That setup lives outside this test and still needs a look.

I'll invert the assertions rather than add a separate test. The device should report ready, open, and return NSRSBM "91310000TESTCA0001" from GetIAInfos(). ValidatePassword("000000") should throw a CAException with PasswordError set. The test then closes the device. In the gateway tests, the wizard needs an nsrsbh parameter so it can create the account with the IA device. A wrong-PIN prompt starting with "证书初始化失败！\r\n证书密码错误" should be checked too.